Several places that build localized text call ToString() on the string that string.Format already returns. The call does nothing, adds noise and can get flagged by code analysis. The goal is to drop it and leave the displayed text exactly as it is today.

In TaskController's task-description method, each branch of the switch on type formats Localization.Get(desc) with the level name from GetLevelName and/or task_cfg.GetString("target_value"). This applies to case "3", to cases "1", "7", "8" and "9", and to the fallback return. Each result then gets .ToString(). string.Format already returns a string, so calling ToString on it returns the same string. That makes the call pure noise. Removing it cannot change behaviour: the same arguments go through the same format call, and the method's return type stays string.

The same pattern shows up in ResourceManager's no-wifi prompt, where size /1024/1024 is formatted with .ToString() appended. I'm cleaning that one up at the same time so the style is consistent. I'm not changing the format arguments themselves. There is no new edge case because nothing that can throw or return null is affected. A test only needs to confirm that the descriptions for types "3", "1" and a default type stay byte-for-byte the same.